Lyrics entered for a song, whether through Update Missing Lyrics or the tag editor, are not written to the file when it is saved, so they are lost once the file is read back. Saving a file should keep the lyrics that were set on it.

When a file is saved, the writer goes through StandardCodes and calls SetStandardValue for each one using GetValueToWrite, and then writes the custom tag mappings. Lyrics are probably not among StandardCodes, since they are loaded lazily and cached on the MediaFile. So a value set with song(TagCode.Lyrics) stays in memory and never reaches the tag. I'll write lyrics after the standard codes, and only when file.IsLyricsCached is true, taking the raw value from GetRawTag(TagCode.Lyrics). If the lyrics were never loaded or set, writing would either clear what the file already holds or force a load during every save, so the guard matters. Adding Lyrics to StandardCodes would instead pull them into every loop over that collection, which is a wider change than I want.

The test should make a fresh WAV, set lyrics on it, save with Media.File.SaveFile, and then read the lyrics back with GetFileTags. That confirms the exact text is stored in the file itself and is not just held in the cache.